The device unit service no longer recognises the main outdoor unit. Across the project, address classes are being unified under single names such as Indoor and Outdoor. This service still checks for a Controller class, so the logic meant for the main unit never runs: finding the set-layer channel, the extra data reads, renaming the recording files by serial for the unit at set address 0, and the "Main" filter. Initialize is also empty, so the install-info background work never starts. Both need fixing so the service treats the main outdoor unit correctly and collects install information again.

Every place in this service that decides whether a device is the main unit compares its address class against NAddress.AddressClass.Controller. That covers GetSetLayerChannel (through FindDeviceUnits), the loop over _devices that looks for SetAddress == 0, the branches that send the 1543 and 1548 reads, the guard around renaming the recording files, and the "Main" case of the filter switch. Initialize has an empty body, yet the class already has _installInfoWorkThread_ProgressChanged and a matching DoWork handler, so the install-info worker is never created or started.

The views are moving from IndoorUnit, OutdoorUnit and B0_INDOOR to Indoor and Outdoor, and the report service now keys its outdoor report data on AddressClass.Outdoor. The main unit this service cares about is an outdoor unit, so its checks have to use the same class. If they keep Controller, the enum probably won't compile, or these checks will never match a unit that reports as Outdoor. In that case GetSetLayerChannel would always take its Count == 0 branch and the serial-based file rename would never happen.

I'll switch each Controller comparison to Outdoor rather than add an alias or an extra class. Keeping two names for the same class would bring back the inconsistency this cleanup is removing. Every caller in the project should agree on one name for the outdoor main unit. The conditions around it stay as they are: the SetAddress == 0 requirement for the rename, and the null checks on ExcelRecordService and getSavedDataInstance. For Initialize, I'll build a BackgroundWorker with WorkerReportsProgress set to true, wire it to the existing DoWork and ProgressChanged handlers, and start it with RunWorkerAsync. Progress reporting has to be enabled, or any ReportProgress call in DoWork throws.

There are a few edge cases. After the rename, the 1548 read goes to every outdoor unit, not only set address 0. That matches what the old Controller branch did for the main-unit class, but I should confirm it is intended. If Initialize is ever called twice, it starts a second worker and overwrites the field, so the call sites need a look. ProgressChanged is raised through the synchronization context that is current when the worker starts, so if Initialize isn't called on the UI thread, the handler may run off it. I need to check whether that handler touches UI or shared state.

The other places that still name the old classes also need updating, such as any remaining Controller references elsewhere. After that, the build is the first check. A test should show that a device registered with class Outdoor and set address 0 makes GetSetLayerChannel find the main unit instead of reporting none, and that the "Main" filter lists it. It should also show that an entity update from that unit triggers the 1543 and 1548 reads and, when the record service is present, the serial-based rename. Finally, it should confirm that Initialize starts the install-info worker exactly once.